The JJIF jiu-jitsu scoreboard reports that it supports, and starts out in, the IJF judo scoring system instead of JJIF jiu-jitsu scoring. It should support JiuJitsu_JJIF and default to it. Otherwise, choosing a display by score system matches this form to the wrong sport.

Today DisplayFormJiuJitsu_JJIF sets mScoreSystem to ScoreSystem.IJF by default, and SupportsScoreSystem returns true only for IJF. That looks like a leftover from copying a judo form. Any code that asks which form supports a system probably picks this form for IJF and finds nothing for JiuJitsu_JJIF. I want both the default and the check to point at ScoreSystem.JiuJitsu_JJIF, and the comment should say so. The comment also notes that the ScoreSystem setter accepts any value without checking. I am leaving that alone, since it is outside this fix.

The other display forms are being moved to their own sport-specific members in the same sweep. DisplayFormJiuJitsu moves to JiuJitsu, DisplayFormJudo to Judo, DisplayFormAkido to TomikiAkido, and DisplayFormFreestyleJudo to FreestyleJudo plus FreeStyleJudoJuniors. The enum and anything that picks a form by score system still need a look, so that each system maps to exactly one form. A test should pin down two things: SupportsScoreSystem is true for JiuJitsu_JJIF and false for IJF, and a freshly created form reports JiuJitsu_JJIF as its system.